Two bugs need fixing. Once a background part scrolls out of view, it is hidden by disabling its renderer, and it never comes back when a wrap moves it into view again. Separately, restarting an ImageAnim partway through does not stop the earlier run, which later fires its end behaviour and hides the image. Both should behave correctly, and the helper test should cover them.

Today BeyondBound's OnBecameInvisible sets render.enabled to false. A disabled renderer gets no more visibility callbacks, so OnBecameVisible never fires and the part stays hidden for good. I'll hide it through its colour instead, with alpha 0, and restore alpha 1 on visible. The renderer then stays enabled and keeps getting the calls. In ImageAnim, StopAnim calls StopCoroutine(LoadSprites(MaxFrame)), which builds a fresh enumerator, so it stops nothing. I'll keep the running enumerator in a field and stop that one. ManualStart probably needs to stop the previous run itself. The "selectlevel" branch calls ManualStart and then keeps iterating, so it needs a yield break to hand over to the new run. SpriteAnim's offset update is narrowed to elasticIndex 1 so that index 2 keeps the box that ManualStart sets.

In the test I'll assert that the off-view part has alpha 0, not that it is disabled. Then I'll move it onto the camera, step once, and expect it to be enabled with alpha 1. I'll also start star, run 12 frames, restart it, run 12 more, and expect the image alpha to still be 1.